DeepCopy cannot copy objects that hold arrays or lists: it fails as soon as it reaches an array. It also touches static and const fields, which can throw or overwrite shared state. Structs are also returned as they are, so reference fields inside them stay shared. DeepCopy should give an independent copy of such objects, including arrays and lists, and leave static state alone.

Right now DeepCopy returns strings and every value type unchanged. Everything else goes to Activator.CreateInstance, and every field is copied, public or not, instance or static. An array has no parameterless constructor, so CreateInstance fails on one. A List<T> keeps its items in an internal array, so copying any list fails the same way. Asking for static fields makes each copy write a copied value back onto the shared static state. A const field cannot be set at all. And because a struct is returned as it is, any reference held inside it stays shared with the original.

I'll narrow the early return to strings, primitives and enums, so a struct is copied field by field like a class. Arrays get their own branch: Array.Clone gives an instance of the right type, and I then replace each element with its own DeepCopy. That uses GetValue(i) and SetValue with a single index, so only one-dimensional arrays work, and the doc comment should say so. I'll drop BindingFlags.Static so only instance fields are visited. Cyclic references still recurse without end.

A test should use a class with a const field, a static field, an int[] and a List<string>. It copies the object, then changes the original's array and list. It checks that the copy still holds the old values and that the static field keeps its value.